The test scene helper cannot support the new request tests. Each SimpleHttp it builds gets its own SimpleHttpApp root, so a scene with several requests ends up with several apps instead of one shared app, as a caller would have. The test server also has no way to return an image, so texture requests cannot be tested. The helpers should cover JSON, texture, failure and POST cases.

Right now `simpleHttp<T>` calls `root("SimpleHttpApp", typeof(SimpleHttpApp))` on every call. It then hangs the "http" child under that fresh root. That is fine for a single request per scene. A scene that builds more than one SimpleHttp, though, gets a second SimpleHttpApp each time, and a real caller never sets things up that way. SimpleHttpApp exposes the static `getHttp` lookup, so several app instances could probably register or resolve "http" in confusing ways. I'll keep one app per Scene in a private `_app` field, create it lazily on first use through `root` so it is still tracked in `_roots` and disposed with the rest, and put every new child under it. Building the app eagerly in the constructor would be simpler, but scenes that never make a request would then carry an app they don't need.

For the texture test I need bytes that decode to a known size. The comment records my assumption that only the PNG header is read for the size. So a `png(width, height)` helper returns the signature, the IHDR length and tag, and big-endian width and height. Only the low byte is set, so it only holds for sizes under 256, which fits the 7×5 case. `reply` currently takes a string body, and the texture test passes a byte array, so that call still needs a look, probably a byte overload. The tests should pin down that the decoded texture reports 7 by 5. They should also check that the same object reaches both the delegate and `eTextureHttp`.